When a project is checked more than once in a session, results from the earlier check carry over, so repaired or reinstalled items can keep being reported and the repair offer can come out wrong. Separately, a file missing under "Program Files (x86)" is never looked for under "Program Files". Each check should reflect only the current state.

At the start of a check, the method clears mapFileErrorInfo, mapRegeditErrorInfo and listNeedFixRegist. It never clears listFreeFliePath, listConflictFliePath, listConflictRegistPath, listNoStartError or listStopError. Those lists probably feed the per-group details and the decision in AutoFixType, so a second CheckSoftwareInfo call would add to stale entries. I'll clear all five next to the existing Clear calls. Resetting state once at entry seems better than clearing in each place that fills a list. I still need to check whether any other member list is missed.

In the fallback path lookup, the return value of string.Replace is thrown away, so info.value never changes. The replacement text is also @"C:\Program Files". That would insert a second drive prefix after the one the path already has. The fix is to assign the result back and swap only the "Program Files (x86)" segment for "Program Files". Tests should run the same project check twice and confirm the second run reports only what is currently wrong. For example, after FixRegist writes the missing value, the next check should leave listNeedFixRegist empty.